In time trial and free mode, a crash is supposed to knock the leaf total back to the last full ten. If the animated counter hasn't caught up with the real total yet, the wrong digit is dropped, and the score ends up off a multiple of ten. Crashes should always land exactly on a multiple of ten.

OnLeavesDroppedTT takes the remainder from leafSnowflakeCount % 10, subtracts it from leafSnowflakeTarget, and then sets the count equal to the target. leafSnowflakeCount looks like the displayed value that ticks toward leafSnowflakeTarget. When a crash comes mid-tick, the two hold different values, so the remainder comes from the wrong number. For example, with count 25 and target 27, it subtracts 5 and leaves 22. The remainder has to come from leafSnowflakeTarget, the true total. Then the target always lands on a multiple of ten, whatever the counter shows.

The doc comment describes dropping the last digit of the count, so I'll reword it to say the target. The reset of timerLeaf and the anim call stay as they are. A test should play through a time-trial run and check that the score is never off a multiple of ten at any moment when the game is inactive after a crash, including crashes that happen while the counter is still catching up.